Each game prefab builder wires an object's fade-in, scale-in, fade-out and scale-out animations with four nearly identical WireAnim calls, and the order and arguments vary from file to file. I want this common pattern expressed once, so the builders stay short and consistent and a wrong in/out flag is harder to introduce.

Today the timer setup here calls StartScene.WireAnim four times on the same timer transform: scale in and fade in with false, scale out and fade out with true. Several other GamePrefabs builders repeat the same block for their own targets, sometimes listing the calls in a different order. Each repetition is one more place where the boolean could be flipped by mistake. I'll add a shared static helper on the partial GamePrefabs class. It takes the fade and scale animations for in and out plus one target, and makes the four calls with the flags fixed inside it. Typing the parameters as AnimFading and AnimScaling means the compiler rejects a swapped fade/scale pair, although it cannot tell an in animation from an out one of the same kind.

I'll only merge blocks where all four calls share one target. Partial groups stay as they are: the counter wiring has no fades, and the boxes and shadows use other targets. I'm assuming the order of the WireAnim calls doesn't matter, since the old blocks already listed them in different orders. That assumption still needs a check. A test should confirm that each In script ends up wired with false and each Out script with true, all on the same target as before.